The Propose button always fits EC50 and slope to the first study, even when a different study is shown in the measured data tab. It should use the study the user has selected, so the proposed parameters match the data on screen.

In ProposeButton_Click, r is hard-wired to 1, so NumberTreatments(r), the ReDim of Obj.conc and Obj.survival, and the loop over treatment columns all refer to study 1. If the user adds several studies and views a later one in ExpDataGrid, the fit quietly uses the wrong data. The comment even says only the first study is used. I will take r from StudyComboBox2.SelectedIndex + 1 instead, since that combo box is probably what picks the study shown in ExpDataGrid. I still need to confirm that, and that its index lines up with the one-based study numbering. I will also update the comment.

The NumberStudies = 0 guard stays. Still, I should check whether SelectedIndex can be -1 when studies exist. That would make r zero. A test should add two studies in reverse order, StudyB then StudyA, and show StudyA, which was added last. It should then check that the proposed EC50 lies between StudyA's 30 and 100 µg/L concentrations, that Emax stays 1, and that the Hill curve fits StudyA's inhibitions closely.